The file-path helper in this Unity tool class uses an underscore-prefixed camelCase name that breaks the PascalCase method naming used elsewhere. Inside it, a variable called `folder` actually holds the full file path. Both names should read correctly, with no change in behaviour.

The static helper `_getFilePath` takes a relative path and an optional `WorkspaceSettings.ENVIRONMENT`. When the application is not playing, it joins `Application.streamingAssetsPath` and the path into a variable named `folder`. It then strips the last '/' and everything after it to get `pathToFolder` and creates that directory if it does not exist yet. The name `folder` is misleading, because the value is the full path including the file name, and the real folder is only derived from it on the next line. The underscore prefix on the method name also looks like a private-field convention, not a method name.

I am renaming the method to `GetFilePath` and the variable to `fullPath`. The `Remove`/`LastIndexOf` logic and the directory check stay exactly as they are. Every call site of the old name in this file has to be updated. Calls from other files would probably fail to compile, so that needs a quick search. This is a pure rename, so existing tests or callers should behave the same.